Error reporting across the window code uses several overlapping vocabularies for error types and actions. One file says System with SendErrorLog, LogEvent and MessageBox, others say General with Notify and Resend, UnknownError with Flag and Message, or ChartWindow with ShowMessageBox and ShowToMessageViewer. This makes it hard to tell what a given error report will actually do. Every error report should use one shared, small set of types and actions: a generic error type, a log action and a show-to-user action. Existing behaviour should be kept: log always, and show the user only while the window is open.

In this file, each catch block hands an exception to MTError.AddError, either directly or through a new MTErrorObj. The general handler near the top starts with SendErrorLog. When the window is neither IsClosed nor IsDisposed, it adds LogEvent and MessageBox, and it reports under ErrorTypes.System at High severity. The Paintbar hash failure reports System, Low and SendErrorLog, then returns 0. The later handler builds a Critical MTErrorObj with SendErrorLog and LogEvent. The other files in the effort map their own names onto the same small set, so MTErrorObj's enums are probably being cut down to that set. I still need to check that the old members are actually gone.

I am translating meaning, not redesigning. System becomes ErrorTypes.Error. SendErrorLog and LogEvent both become Log, because both mean "record it". MessageBox becomes ShowToUser. Each call keeps its severity: High, Low or Critical. The open-window guard and the return 0 in the Paintbar path also stay as they are. Because two old actions now collapse into one, some expressions end up OR-ing Log with itself. That does nothing at runtime and can be tidied later. I am keeping the mapping mechanical so each site is easy to check against the old one.

Every other caller of the retired names has to move too, or the build breaks. That includes UIPost overloads that take an Actions value, as well as the files already being converted. A test should cover the top handler in two cases. With the window open, the recorded actions should include both Log and ShowToUser. With it closed or disposed, only Log should be recorded. The test should also check that severities are unchanged and that the Paintbar hash still returns 0 after a failure.